The PDF mappers for Nómina 1.2 (AccionesTitulo), Pagos and Retenciones log every exception they catch while mapping a node under the `TipoLog.Error` category. These failures are caught, and the mapper still returns its object, so processing carries on. Even so, they show up in the error log next to real failures, which makes actual problems harder to spot. These caught mapping failures should be recorded under the `LOG_INFO` category instead. The existing messages and the returned objects should stay the same.

Each mapper method in this AccionesTitulo file follows the same pattern. It builds a model inside a try block, catches any Exception, and calls `LoggerService.LogError` with a fixed Spanish message plus `ex.Message`. The category passed is `Common.src.Enum.TipoLog.Error`. After the catch it returns `clase` regardless. The exception is already treated as non-fatal, because the caller gets whatever was filled in before the throw. Tagging it as an error overstates it. Mapping failures on optional complement nodes are probably common enough to drown out real errors in the log.

The smallest consistent fix is to keep the `LogError` call and its message text, and change only the category argument to `TipoLog.LOG_INFO` in all five catch blocks here. Switching to a different logging method is the other option. That would depend on how `LoggerService` routes categories, which I'd need to confirm first, and it would change behaviour beyond the category. The message strings stay as they are, including the duplicated "AccionesTitulo V12" and "AccionTituloModel" texts. Keeping them lets anyone searching logs by message still find these entries. The same replacement has to go through every mapper that uses this pattern: the Retenciones mappers (Periodo, Premios, Dividendos, Intereses and others) and the Pagos mappers. Otherwise the categories end up mixed. While touching one Pagos file I can also drop its unused `Common.src.Model.Generales` import.

A test should feed one of these mappers input that makes it throw, for example a null nested getter. It should then assert that the method still returns the model rather than propagating the exception, and that the logged entry carries `LOG_INFO` with the unchanged message prefix.